Several update routines in this file use misleading or throwaway names that make the physics and steering logic hard to read. In the thrust step, the thrust-scaled vector is called a velocity even though it is treated as a force. The wingman's player-side value is called `test`, and the radar update keeps a pointless temporary. I want these renamed or inlined so the code states its intent, with behaviour left unchanged.

In the thrust update, `magnitude` is just a copy of `thrust`, and the product of direction, thrust and 24000 is stored in `velocity`. It is then divided by 1 to get `acceleration` and added to `Velocity` scaled by `amt`. Calling that product a velocity misleads anyone reading it: it is a force, and the unit-mass division turns it into an acceleration. The comment above it repeats the same wrong word. I'll drop `magnitude`, use `thrust` directly, rename the vector to `force`, and fix the comment. I'm keeping the divide-by-one step rather than folding it away, because it documents the unit mass, and the other ship classes are getting the same force/acceleration naming.

In `UpdateRadar`, `testVector` is assigned to `radarPosition` and never used again, so I can construct the Vector2 straight into `radarPosition`. In the wingman code, `test` holds the dot product of `directionToPlayer` with `world.Right`. Renaming it to `playerSide` matches the comment about the player being to the right. I'm not touching the comparisons: `> 0.1f` sets addZ, `< 0.1f` sets subtractZ, and exactly 0.1 sets neither. That looks odd, but it isn't this change's concern. Nothing about behaviour should move, so an existing play-through or a check that velocity after one update is identical for a given thrust and `amt` is enough.